Calling SetFunctionActor again with the same group and function key adds that key to the group's list once more. Re-registering an actor, for example to replace it, makes the function appear twice in its group. Each key should appear at most once per group, however many times it is set.

Both group-taking overloads of SetFunctionActor store the actor and display name by key, so a repeat call just overwrites them. The group bookkeeping does not behave that way. After creating the list for a new group, the method appends the function key every time, so the list in _groups grows with every re-registration. Anything that walks a group's list will then meet the same function more than once. The doc comment even states that the key is appended on every call, so the comment has to change along with the code.

The fix is to check whether the group's List<String> already contains the key and append only if it does not. Switching to a HashSet would also dedupe, but it would lose insertion order and change the container type others may rely on. A linear Contains is fine for lists this small. A key that an earlier call listed under a different group still stays there, and the comment should keep saying so. A test should register the same function twice under one group and assert that it appears once, with the newer actor in place. It should also check that both overloads behave the same.